The test for clicking a cell or a count on the 対象者表 screen only checks the SQL condition the engine builds for that cell or count. It never exercises what the user actually does, which is clicking and getting a Multimarker list. A broken click handler, a wrong list title, or a list that is not owned by the main window would all go unnoticed. The test should drive the real click paths for a grid cell and for the 治療中 count link. It should then confirm that the opened list shows the expected title and exactly the expected people, with no messages shown along the way.

Today the test reaches into the `mmEng` field and calls `mmGetSqlAtCell` and `mmGetSqlForCount` directly. For the Ⅳ期 cell it asserts that `kdbSql` is empty and that `mmSql` selects person "0003". For the `lnk治療中` tag it asserts that the condition selects "0001". The helper `People` runs that WHERE clause against the shared table. This shows that the engine produces correct conditions. It shows nothing about whether `dgv対象者表_CellContentClick` or `lnk人数_LinkClicked` actually pass those conditions to a list window, or what that window shows.

I want the test to cover the user-visible behaviour. I'll invoke the two private handlers through reflection inside `Ui.Run`. That keeps any message boxes captured, so I can assert `ui.Messages` is empty. For the cell I build a `DataGridViewCellEventArgs` for the Ⅳ期 column and row 1. For the link I build a `LinkLabelLinkClickedEventArgs` from `link.Links[0]`. An alternative is to simulate real mouse clicks on the controls. That would be flaky and depends on layout, so calling the handlers is the sensible level.

The helper becomes `List`. It finds the last open form whose type full name is "mm50SimpleList.FormMain". It matches by name rather than by referencing the type, so the test avoids a compile-time dependency on that assembly; I should check whether a reference exists anyway. The helper checks that the list's `Owner` is the main form and that `lbl条件` carries the expected title, "2023年度 中断・Ⅳ期" for the cell and "2023年度 治療中" for the link. Then it reads `SYS_MM_ID` from the list's `xDataTable`. It maps those IDs back to 被保険者証等番号 through `[健診_健診データ番号]` in the shared table. That way the assertion still speaks in people, as before. The list form is disposed through `using`, so the second click's list doesn't get confused with the first, and nothing is left open after the test.

There is one edge case. If the list is empty, an `IN ()` clause would be invalid SQL. I use `DefaultIfEmpty("0")` so the query stays valid and returns nothing, on the assumption that no real check-up has data number 0. The IDs are joined into the SQL unquoted. That is probably fine because `SYS_MM_ID` should be numeric, but I want to confirm its type. The test name changes to reflect that the check-ups now open in the Multimarker list. `BindingFlags` and `Application` need the matching usings, which still need a look.

The test pins down several things. Each click path opens an owned list with the right title. No messages appear. The Ⅳ期 cell at row 1 yields only "0003", and the 治療中 link yields only "0001".